Opening the MMT score screen for a visit that has no stored MMT row currently creates one: the blank defaults get written to the database just by viewing. The header's MMT8/MMT24 labels can also keep showing the previous visit's values. Viewing a visit with no scores should leave the database untouched, and the labels should show zero scores.

When the control loads a visit and no ScoreMMT row exists, it builds a fresh ScoreMMT and assigns each field's ToString() to its text box. Every assignment raises TextChanged. OnScoreTextChanged then calls SaveScore for any value from 0 to 10, and a new row's defaults fall in that range, so merely displaying an empty visit inserts a row. For stored rows, the existing comment says the write-back under the current mode is expected, so I keep that behaviour. I only want to skip the save when no row existed. A private bool m_suppressSave, set when the empty ScoreMMT is created and cleared after the last Text assignment, does this. OnScoreTextChanged gets its else branch guarded, so the clear-and-focus path for invalid input is unchanged. Detaching the handlers would take more code and would be easy to get wrong across this many boxes. I also update the comment.

The header has a related issue. With no matching row, m_mmt8Score and m_mmt24Score keep their old text, so it should set "MMT8 = 0.00" and "MMT24 = 0.00". The test should open an unscored visit and assert that the label reads "MMT8 = 0.00" and that no ScoreMMT row exists for that visit.